In the store screen, the diamond gacha purchases (single pull and eleven pull) and the diamond balance check all name the price variable as if it were a coin cost, even though they spend crystals. This misleads anyone reading or extending the shop code and invites mixing up the currencies. The names should describe diamonds, and behaviour must stay exactly the same.

Right now `DiamondGachaOne` sets a local `needCoin` to 100 and `DiamondGachaEleven` sets one to 1000. Each passes it to `IsMoreHaveDiamond`, which compares it against `PlayerInfo.Instance.myData.crystal`, and then to `PlayerInfo.Instance.AddDiamond` as a negative amount. Nothing in these paths touches coins. The name is probably left over from copying the coin gacha, and it is easy to misread these methods as charging coins. I'm renaming the locals and the `IsMoreHaveDiamond` parameter to `needDiamond`. I'm not pulling the prices out into shared constants, because that would widen a pure naming cleanup and could tempt other edits to the values.

Since the variables and the parameter are local, nothing outside the file depends on them. The same naming tidy-up is going on in other classes (`BuildingManager`, `WeaponInfoPopup`, `CostumeBuyPopup`), so this fits that sweep. No logic changes: the same amounts are checked and deducted with the same `AddDiamond` arguments. A test should confirm that a pull with too few crystals returns without deducting anything, and that a successful pull deducts exactly 100 or 1000.